Code outside the class, such as the new Android tests, cannot subscribe to a device's connection-status changes or to the discovery's newly found devices, because both events are private. Both need to be public so callers can observe connection changes and discovered devices.

In C#, an event declared without an access modifier inside a class is private. That is the case for ConnectionStatusChanged and DevicesDiscovered. The comments next to them describe how handlers run on a shared worker and how a new object at a known address replaces and closes the old one. So the events are clearly meant for outside subscribers, but nothing outside the class can attach to them. The discovery tests need both events: they collect e.NewDevice through DevicesDiscovered and wait for NotConnected through ConnectionStatusChanged on a replaced device.

Making the events public is the smallest fix. I am not adding a separate callback or a polling API, because the events already exist and already carry the right arguments. I will probably check whether other platform implementations or interfaces declare the same events, so that their accessibility stays consistent. The tests should pin down three things: each accepted device is reported once, a repeat of the same object is not reported again, and a new object at the same address closes the old one, which shows up as a NotConnected status change.